The shell test helper always starts the workspace host and catalog, then waits for both to be ready. A test that needs to act before launch therefore cannot be written with it. One case is a board retry test, where another window holds the workspace first so this shell's host cannot start. Tests need a way to get a shell that is built but not launched.

Right now Shell.StartAsync makes a temp workspace location and, unless project is null, sets up that project. It signs in when signIn is true, which is the default. It then always calls ShellPresenter.StartWorkspaceAtLaunchAsync with the catalog and session, and it waits until Host is HostCondition.Ready and Catalog is CatalogCondition.Ready. The board retry test has to open a second WorkspaceSession on the same location before this shell launches, so the host cannot start. With the current helper, launch and the wait for readiness have already happened by then. That wait would also hang, because the host never becomes ready.

I'll add an optional launch parameter that defaults to true, so existing callers behave the same. When it is false, both the launch call and the Until wait are skipped, and the test starts the workspace itself. The doc comment gets a note that the workspace and catalog are left to the test in that case. Moving the wait into each test would be worse: every caller would have to repeat it. The retry test should then show that RetryBoardAsync starts the host again once the other session lets go.